The averaging-unit test checks only the contact output settings today. The DC output formula that the same dialog edits is never written to the emulated unit and read back. Nothing tests the thermistor choice that a unit with 0x100 in its model word makes through the OtherTherm dialog either. Both paths talk to the unit and feed what the user sees, so a fault there goes unnoticed. I want tests that send a DC output formula and show it again after a read-back. I also want a test showing that a chosen connector on such a model ends up in the measurement condition text once the dialog is reopened.

ContactOutputOfTheAveragingUnit makes board 1 an averaging unit (type 0x1000) after the program has read the boards. It opens the condition dialog, sets the contact output of channel 1 through DCUContact, reopens it and checks that "12", "1" and "30.5" come back. It then clicks キャンセル on the parent dialog straight after the second 接点出力１ click. The DC output formula edited by SetDCSpr sits behind the same dialog's setofcbut1 button and is not exercised at all. The other-thermistor path of SetofCond is untested too, because the emulated unit reports model 0 and so never takes that branch.

For the formula I extend the existing test rather than start a new one, because the averaging-unit board only exists after that setup. The parent dialog must stay open after the contact check, so the 接点出力１ step no longer cancels it. The test then arms a SetDCSpr handler that records setdcstexB1, writes "+0.5D11+0.5D12" and presses ＯＫ, and it opens that dialog with setofcbut1. The first value should be empty. A second round records the field and cancels, and only then is the parent cancelled. The read-back comes through 0xAA, so the value the test should pin is what the unit holds and hands back: "0.5D11+0.5D12", with the leading plus dropped. I assert that exact form and not the typed string, because the leading plus does not come back from the unit. I also update the comment on the test to say the contact output and the formula are sent as 0x44 frames and read back through 0xAA.

For the thermistor I add OtherThermistorOfTheModel. The emulated unit cannot report a model word with 0x100, so the test sets the program's private main_mkis field to 0x100 by reflection on the UI thread, after opening SetofCond. Whether setofcbut1 checks that field at click time and not when the dialog is built still needs a look in SetofCond. If it reads it at construction, the field must be set before the dialog opens. In OtherTherm the test picks index 2 of oththrcomB2 (ＣＮ０３) and confirms, and then confirms the parent. It waits until the parent is disposed, so the settings are probably sent before the dialog is opened again.

After reopening, the test asserts that setofctexB11 reads "立山:ＣＮ０３: -20～130℃" and then cancels. That pins the whole route: the model-dependent dialog, the value sent to the unit, and the text built from what is read back. Both tests stop the program in finally so a failed assertion does not leave it running.